Serializing a network package gives back more bytes than the package wrote: the array carries unused, zero-filled space at the end. Every package sent is bigger than it needs to be. Its length also says nothing about its content. I want a package's bytes to be exactly what was written.

Today the bytes come from a BinaryWriter over a MemoryStream, and the result is taken with ms.GetBuffer(). That returns the stream's whole internal buffer, not just the written part. Its length is the stream's capacity, which grows in steps, so a small package comes back with trailing zeros. Any reader that uses the array's length, or any sender that puts the whole array on the wire, sees that padding. I'll return ms.ToArray() instead, which copies exactly the written length. The alternative would be to keep GetBuffer and pass ms.Length along to every caller, but that spreads the problem to each caller. A copy of a few bytes is cheap here.

The existing round-trip test in RulesTests probably still passes with the padding, because reading stops after the fields it expects. So it cannot catch this. I'll add an exact-length check on the smallest package, PkgJunk(3), in PackagesRoundTrip. By the test's own comment it writes its id and one int, so its bytes should total 5: a four-byte int plus, probably, a one-byte id.